The list-view item manipulation code (the classes that carry out add, clone, edit, preview and delete for list forms and list controls) uses the word "Lanralioy" in its namespaces, types, fields, properties, factory methods and comments. The word is unclear and says nothing about what these classes are, so the code is hard to read and hard to search for. These classes are interchangeable strategies, so they should be called "Strategy" throughout, under a Strategies namespace, with no change in behaviour. Derived forms that override or use these members must then use the Strategy names.

Today OpListForm keeps an itemManipulationLanralioy field typed as IListViewItemManipulationLanralioy and exposes it through a protected ItemManipulationLanralioy property. Each AttachPresenter overload, and AttachSimplePresenter, assigns a concrete object to that field: ProviderListViewItemManipulationLanralioy for provider presenters, ComListViewItemManipulationLanralioy for COM collection presenters, and EmptyItemManipulationLanralioy for the call-lookup and simple lookup cases. The protected virtual CreateItemDeletingAssuranceLanralioy builds the deletion-confirmation helper. OnAddNewItem, OnCloneItem, OnEditItem and OnDeleteSelectedItems check their disabled flags and then hand off to the field. OpListControl does the same through its own itemLanralioy field.

The problem is the name. "Lanralioy" is unclear, and it appears in two namespaces (Optima.Common.View.WinForms.Lanralioies and Priteno.Common.View.WinForms.Lanralioies), in a generic abstract base, in an interface, in the concrete classes, in the parameters and fields that hold the deleting-assurance helper, and in English and Polish comments. What these classes actually do is act as pluggable strategies behind one interface, chosen per presenter type, so "Strategy" is the accurate name.

I could add type aliases or keep [Obsolete] forwarders under the old names so that callers migrate slowly. I would rather not. That leaves the unclear word in the code indefinitely, and every caller is in this codebase anyway. So I'm doing a full rename in one pass: the namespaces become Strategies, every type and member swaps the word for Strategy, the using directives and using aliases at the top of each file follow, and the comments say strategy (strategię in the Polish one). I'm leaving the existing "Assurence" misspelling in deletingAssurenceStrategy alone, because fixing it is a separate concern. Logic stays exactly as it is. That includes the lambda passed to the deleting-assurance factory, so AllowDeleteManyItems is still read at delete time and not when the presenter is attached.

There are some edge cases. CreateItemDeletingAssuranceLanralioy is protected virtual and ItemManipulationLanralioy is protected, so derived forms may override or use them. An override that keeps the old name fails to compile, which is good because it cannot silently stop being called, but every such subclass has to be renamed in the same pass. The property is marked DesignerSerializationVisibility.Hidden, so designer files should not hold its name. Anything that refers to these types by string (reflection, configuration, resources) would not be caught by the compiler, and that still needs a search. OpListControl has its own CreateItemDeletingAssuranceLanralioy overload taking LoginData, and it needs the same treatment.

Beyond this file, I have to update the interface and base classes, the Provider, Com and Empty implementations, ItemDeletingAssuranceLanralioy itself, OpListControl and any other list views that reference these names. The file names of those classes probably should follow the type names too.

The behaviour should be identical, so tests should pin that down. AttachPresenter with a provider presenter should produce the provider strategy. Initialize should give that strategy the list control. When editing is disabled, OnEditItem should route to preview unless PreviewDisabled is set. Deleting should respect the value AllowDeleteManyItems has at the moment of deletion. A clean build of every project that derives from OpListForm or OpListControl is the main check that no override was missed.